Many level and vehicle scripts read the saved "konsecimi" control-layout choice into a local variable, and each script gives it a different name (konsol, ekranoyna, konn, cikis, kons, contr, hangikol, @int). That makes the shared logic hard to recognise and search for. The variable should carry one consistent name everywhere, with behaviour unchanged.

In Level21_Kontrol's start-up code I read PlayerPrefs.GetInt("konsecimi") into a local called konsol. I then branch on 2 (tablet) and 1 (telefon) to size the control rectangles, with a Screen.width < 1900 split inside each branch. Any other value leaves both rects at zero size, so no touch is excluded. The same block is repeated across many scripts, each with its own variable name, and some of those names are unclear. Grepping for the pattern or comparing the copies is harder than it needs to be.

I'm renaming the local to konsecimi so it matches the PlayerPrefs key, and doing the same in every sibling script. I'm deliberately not extracting a shared helper. That would be a bigger structural change, and I want this one to be purely a rename. The comparisons, the 1900 threshold and the rect values stay exactly as they are. I still need to check that konsecimi doesn't clash with a field of the same name in any of these classes. Behaviour should be identical, so a test would only confirm that values 1, 2 and others still produce the same rects.